The flower scale animation's timer keeps running after it finishes. Once its 101 steps are done, it keeps firing every 30 ms, resetting the stored scale and level-up flag on each tick. Each growth or level-up adds another such timer, so finished animations should stop and remove themselves.

Right now the callback registered with TimerHeap.AddTimer(0, 30, ...) steps the flower's scale from fromScale toward toScale. Once count goes past 100, it sets _flowerIsLevelUp to false and copies _flowerToScale into _flowerFromScale. Nothing ever unregisters the timer, so it keeps firing on every tick and repeats that reset. Every later call stacks another live timer on top, which wastes work. An old timer could also clobber the flag or scale that a newer animation has just set.

The fix is to keep the id that AddTimer returns and call TimerHeap.DelTimer with it inside the count > 100 branch. I declare the uint timerId first and assign it afterwards, so the lambda captures the variable. I do this instead of adding an external owner field because it keeps the cleanup local to each animation and handles several animations in flight at once. The timer's first fire comes after the assignment, so the captured id is already set by then. A test should check that once the animation completes, the timer count in TimerHeap drops back.